In this control, the link label sits beside the picture box with a hard-coded gap of 2 pixels. The spacing should follow the control's shared default margin, so the layout stays consistent and a single value governs the gap wherever spacing is computed.

The designer-style initialisation places LinkLabelInternal at an X position of mPictureBoxWidthDefault plus a literal 2, with Y at 0. The picture box width already comes from a named default, but the gap does not. If the margin used elsewhere in the control changes, this placement drifts out of step with it. The magic number is the whole problem. I'll switch it to mMarginDefault, which the class already declares. I'm assuming its value is probably 2, so nothing visibly moves, and that still needs a check.

I'm keeping the change to this one expression rather than restructuring the layout code. The label's Size stays as it is, with a width of 282 and a height of mPictureBoxWidthDefault. A test or visual check should confirm that the label's left edge equals the picture box width plus mMarginDefault, and that any resize or relayout code uses the same margin.